Opening the pause menu should always leave the PAUSE_RETURN touch state cleared while paused, and closing it should set it again. Today opening pause only flips that state, so if it was already clear it ends up set while the game is paused, which makes the pause state unreliable.

When pause opens, the code plays the pause sound, sets Time.timeScale to 0, toggles bit 4 of bTouchFlag with XOR, and then sets bit 1 with OR. The comment says ClosePause sets bit 4 again with OR. That means open and close are not symmetric. XOR gives the intended result only if bit 4 happens to be set when pause opens. If it is already clear, for example because of an earlier path that cleared it, opening pause sets it instead. isTouch(PAUSE_RETURN) then reports true while the game is frozen.

The fix is to clear the bit unconditionally with AND and the complement of 4. Opening pause then always leaves it off, whatever state it was in before, and ClosePause's OR restores it. This keeps the existing bit layout and the bit-1 handling untouched. A test should press pause and assert PAUSE_RETURN is false while timeScale is 0, then close pause and assert it is true once timeScale returns to 1.